The code that reads the saved top-three ranking scores stores them in an array named `hoge`, a placeholder name that says nothing. That makes the hard-mode unlock check in the stage select panel harder to read and review. The name should state what the values are, with behaviour unchanged.

Right now SelectPanelManager reads the "Ranking" + stageNo string from the save data. When it is not empty, it splits the string on commas and parses the first three values into a four-slot int array called `hoge`. Later it compares `hoge[0]` against `hardModeReleasePoint` to decide whether `modeSwitchButton.isExtraEnabled` gets set. The logic is fine, but the name hides the fact that these are ranking scores, with the best one in slot 0. I'll rename it to `ranks` everywhere it is used in this method. It's a local, so nothing outside the method depends on it. I'm not changing the array size, the parsing, or the empty-string branch, which leaves all entries at 0.

RankingPanel has the same block with the same placeholder name, so it gets the same rename and the two stay consistent. The surrounding cleanups are the same sort of tidy-up: redundant duplicate comparisons in SlimeServerAPI, an unclear `dic1`, and a stray semicolon in the tutorial. None of them should change behaviour. A test would confirm that an empty save leaves extra mode locked when `hardModeReleasePoint` is above 0, and that a saved top score at or above the release point still unlocks it.